The mirror stage's touch through the mirror has no test. With it, nothing checks that using the touch blocks the player while both the player and the mirrored twin play the touch animation, or that both are handed back to normal control when the clip ends, with the twin mirroring the player again. A regression here would leave the player stuck, or leave the twin out of step. The touch needs a test that runs this sequence from start to finish.

The mirror stage's tests already enter the game, get the stage through MirrorStage(), and compare the twin's position against Mirrored() of the player's. The touch, SIOMirrorInteractionAnimation, is not a level object the tests can reach. So I build it next to the player: a small box collider half a unit to the player's right, under the stage. Then I press E to use it. The touch clip is art we don't have. The host gives it an end through StateExitClip, with a 2-second length on both the player's "Touch" bool and the twin's "MirrorTouch" bool, on the MirrorInteraction layer. The behaviour is SABTouchMirror.

These are bools, not triggers. StateExitClip must not reset them when play starts, which is why it now has is_bool. That lets the test assert that both animators still have their bools set one second in. It also asserts that the character manager's state is no longer NORMAL at that point.

After about 2.5 more seconds the clip has ended, so the state should be NORMAL again. Being back in NORMAL isn't enough to prove the player is handed back. I also drive the keyboard vertical axis for half a second and require the player to move more than 0.3. Then I require the twin to sit within 0.01 of the mirrored position, which shows the mirroring resumed. The run should raise no host exceptions. The 5.5-second wait before building probably lets the stage and the twin settle first, but that still needs a look.